In the quick-pay confirmation view model, the private field holding the view, and the matching constructor parameter, are both named exactly like their type, QuickPayConfirmationView. This makes the code confusing to read and inconsistent with normal C# naming. They should follow camelCase conventions without changing behaviour.

QuickPayConfirmationViewModel keeps a private readonly field called QuickPayConfirmationView, whose type is also QuickPayConfirmationView. The constructor takes a parameter with that same name and assigns it with this.QuickPayConfirmationView = QuickPayConfirmationView. CloseView calls QuickPayConfirmationView.HideView(). This compiles, but with field, parameter and type all sharing one name, a reader has to stop and work out whether each use means the instance or the type. It also breaks the usual convention of camelCase for private fields and parameters. I'll rename both the field and the parameter to quickPayConfirmationView and keep the this. qualifier in the assignment, since that is the only thing that separates the two once they share a name.

I'm not adding an underscore prefix, even though _popStack in the same class uses one. That would be a wider naming cleanup, and I'm keeping this change to the one inconsistency. The field is private, so beyond the declaration and the constructor, the only place to update is CloseView. A named argument passed by a caller would reference the parameter name, so callers of the constructor probably still need a quick check. Behaviour is unchanged, and a build plus the existing close-view path is enough to confirm it.